In the TimerMgr tick loop, the results of the two timer callbacks are held in variables named cc1 and cc2. These names say nothing about which callback produced which value. The removal check that reads them is hard to follow, so the variables want names that state what each result is, with no change in behaviour.

For each active timer, the loop resets it and then calls InvokeCallback1 and InvokeCallback2 with the timer's key and m_tick_count. It queues the key in ableToRemove when the timer is no longer initialised, and also when both callbacks return 0. The results are stored in cc1 and cc2, so a reader has to open the invoke methods to tell the two apart. From their names, the first probably wraps a callback that takes the timer id and the second one that takes the call count. I'm naming them rltWithTimerID and rltWithCallcount to match. The same kind of renaming is going on in the handlers and translators elsewhere.

This is a rename only. The call order, the arguments, the isInit check and the both-zero condition all stay the same. One side effect stays as it is: a key can still be added to ableToRemove twice when both conditions hold. No other code refers to these locals, so nothing else needs to change. Any existing timer tests should pass without edits, and the point to confirm is that a timer whose two callbacks both return 0 is still removed.